The tooltip builder in LevelInfoDialog, and the matching creation helper, are cluttered with explicit `(object)` casts on every format argument and on the `StringBuilder` before `ToString()`. The same noise shows up in MaintenanceNotice, in a delegate null check and in a redundant `(UILabel)` cast on a value already typed `UILabel`. It makes simple formatting calls hard to read and review, and it hides what each argument actually is. The code should read like ordinary C#. The tooltip text, the upgrade-time rounding and the dialog creation must behave exactly as they do today.

Today the tooltip code builds its text in `text_buf`. When `lvl_info` is non-null, it appends the upgrade time. That time is `costTime * (1 + BonusCalculator.pef(22, ...))`, rounded up with `Math.Ceiling` and passed through `TimeFormatter.fxj`. Next come the current level over the max level, then the current description, but only when `skill_ctx.Level > 0`. When `lvl_info` exists it adds the next level (`Level + 1`) with its max and description. It finishes by calling `ShowTooltip` with `text_buf.ToString()`. Every argument is wrapped in `(object)`, and the `ToString()` call is made on `((object) text_buf)`. None of these casts changes behaviour. `AppendFormat` with object parameters boxes value types implicitly, and `ToString` is virtual, so the `StringBuilder` override runs either way.

I plan to drop the casts and leave the expressions alone. One spot needs care: `(object) (skill_ctx.Level + 1)` has to become a plain `skill_ctx.Level + 1` argument, not something that changes the grouping. The Ceiling/float/double chain inside the time expression keeps its numeric casts, because those do matter for rounding. The comment's example should still hold: 100 with a 0.254 bonus gives 125.4, shown as 126. I also have to confirm that overload resolution still picks the same `AppendFormat` overloads. With one, two or three arguments, C# binds to the `object` overloads anyway, so format strings and argument positions come out unchanged. For `CreateDialog<LevelInfoDialog>`, `clicked_rect` is a `UnityEngine.Rect` struct, so passing it without a cast still boxes it. I should check that `CreateDialog` takes a `params object[]` or object parameters, so the call binds as it did before.

The same cleanup applies in MaintenanceNotice. `(object) clickHandler == null` on a delegate field can become a direct null comparison. A delegate's `==` operator with null behaves the same as a reference check here. `GetChild<UILabel>` already returns a `UILabel`, so the outer cast can go.

A test should show that the rendered tooltip text is unchanged, with and without a next level and at level 0 versus above 0. It should also pin the ceiling rounding for a fractional time, and confirm that the dialog still receives the rect and the building state as its creation arguments.